Loading records by the export-runsheet completed flag, or by that flag together with the export-runsheet success date, gives wrong or failing results when the stored-procedure path is used. Both lookups should return the same filtered records as the dynamic-query path, whichever load mode is configured.

Right now LoadByExportRunsheetCompletedStoredProcedure and LoadByExportRunsheetCompletedExportRunsheetSuccessDateStoredProcedure build an esParameters set and call Load with esQueryType.StoredProcedure against this.es.spLoadByPrimaryKey. That procedure is named for primary-key lookup, so it probably does not accept ExportRunsheetCompleted or ExportRunsheetSuccessDate. The call then either errors or ignores the filter. The existing comment even admits the result depends on that procedure taking this parameter. I still need to confirm what the procedure's parameters actually are.

I could add dedicated stored procedures for each filter. That means schema changes and keeping them in step with this class. The simpler fix is to send both stored-procedure variants to the matching Dynamic methods, LoadByExportRunsheetCompletedDynamic and LoadByExportRunsheetCompletedExportRunsheetSuccessDateDynamic, which already filter on these columns. I should check that those methods exist with matching signatures and return bool. A test should load with the stored-procedure mode configured and check two things: only rows matching the completed flag come back, and for the two-argument form, rows must also match the exact success date. The results should be identical to the dynamic path, including the case where nothing matches.